The view models cast whatever WebFactory returns before using it: the web client is cast to WebClient and the client object to ClientInformation. These casts are noise, and they hide type mismatches until run time. Callers should use WebFactory's results directly, with the types checked at compile time.

At the moment, saving the MICRO-I details and fetching the uEye calibration settings both call WebFactory.ReturnWebClient() and cast the result to WebClient. Only then do they attach the UploadStringCompleted or DownloadStringCompleted handler and start the async call. The samples view model does the same, and it also casts WebFactory.Client to ClientInformation before reading ClientID. The casts exist because the factory members seem to be typed loosely. Once the factory's members carry their concrete types, the casts can go. That change probably happens in the helper itself, which still needs a look to confirm the declared return types.

I'll drop the casts and use `var` where it is already used, rather than adding typed wrapper methods. Because `var` then picks up the factory's declared type, the event subscriptions and DownloadStringAsync/UploadStringAsync calls only compile if it exposes those members. The BuildUri calls and handler wiring stay the same. A build is the main check. A test should confirm that the calibration download still reaches CalibrationSettings_DownloadStringCompleted, and that the samples view model uses ClientID when Client is set.